Stopping the player's click-to-move walk only takes effect after the tile being stepped onto is finished, so a stopped player can still slide one tile and end up out of sync with the tracked tile. Separately, when a re-check finds the path blocked, the queued interaction still fires even though the player never reached the object. Both should stop.

Today StopMovement clears movementAllowed, empties pathQueue, drops pendingInteractable and stops moveCoroutine. The walk loop yields on a nested MoveToTile coroutine, and stopping the outer coroutine does not stop that inner step. So the step carries on to its end, and currentTile, which changes only after a step completes, can be left behind or updated after the stop. I intend to use StopAllCoroutines, guarded as now by moveCoroutine being non-null. Stopping the step's coroutine by handle would mean tracking another field. StopAllCoroutines also kills any other coroutine on this component, and I still need to check whether anything else runs there. The comment in the loop should now say that a cleared movementAllowed halts the walk after the current tile, while StopMovement halts it mid-step.

In the per-tile IsBlockedByCollider re-check, the loop breaks but leaves pendingInteractable set, so the interaction after the loop still fires. I'll null it there. Tests should pin down two things. After a stop mid-step, the player's position and currentTile agree. A path blocked partway does not trigger the target's interaction.